The scan form's frame-rendering and PW code still reads and writes probe parameters through an older constant table: the AppConstant ru_* names and KeepType. It also tests the B-mode branch with a mode name that the mode enum no longer carries. These ids do not line up with what the probe library answers, so the modality check, the PW sampling-frequency setup and the PW line-width update cannot work reliably. I want these paths to address the library by the parameter, mode and callback identifiers it actually uses, with the same behaviour as before.

The render path starts by reading the modality. If it is 0, it loads the preset's parameters. Otherwise it only reads the parameter array into a 100-slot buffer and logs the mode before and after. Both calls pass `DALVOVIK.Utility.AppConstant.ru_modality` as the id. Next is the B/M/C/PD check, which compares against `Listener.EnumMode.MODE_BMODE`. In the PW setup, the first entry fills a list of sampling frequencies and sets the third one. Every call, the first included, reads the frequency, computes `nPW_LINE_WIDTH` and pushes it when `PWimage` is null or when the width differs from `libGetPWBufferMax()`. All of that uses `ru_smpFqHop`, `ru_swLinesA` and `KeepType.LOCAL`.

The cause is that these names belong to a separate numbering and not to the probe library's own enums. Other files in the project are already moving to `using static Ultrasound.Listener` and to `EnumMode.MODE_B` in place of `MODE_NORMAL`. The B-mode member is probably `MODE_B` everywhere now, which leaves `MODE_BMODE` dangling here. The ru_* values are numbers the library was never asked to agree with. Even where they compile, a set on `ru_swLinesA` may land on the wrong parameter.

One option is to keep the AppConstant names and redefine them to the library's values. I'd rather not keep a second table of numbers that has to be held in step by hand. The sampling frequency and PW width have direct counterparts, `Listener.ParamId.PARAM_PRF` and `PARAM_PW_WIDTH`, so I point at those. The fourth argument of `libDalvovikSetParam` becomes `Listener.UIEventCallbackId.NONE`. My reading is that LOCAL meant "apply quietly without a UI event", and NONE is the nearest match; that reading still needs a look against how the library treats the argument. Modality has no ParamId counterpart. It gets an id in the extra range, `ExtraParamId.MODALITY`, which takes a free number between `ParamId_MAX` and the system options, as the shared LibManager mapping does for the THI index. That keeps the naming consistent with the rest of the scan form.

The first-entry PW setup still indexes `p_fParameterValue[2]` after resizing to `nSize`. That only holds if the PRF array the library returns for PW has at least three entries, so the switch of id has to return a list of that length or this throws. The width formula is untouched, so a 600 by 400 view at frequency 6 should still produce 1344. Whether the push happens still depends on how the result compares with `libGetPWBufferMax()`, and that only means something if `PARAM_PW_WIDTH` is the value the buffer max reflects. For modality, the 0-versus-other split stays as it is. Its meaning now rests on the extra id returning 0 for the preset case.

Other files need the same treatment. The PW gate and angle code drops its `MainActivity2.LibManager` qualifiers and uses `Listener.EnumMode.MODE_PW`. A number of unused usings go. The preset-tab check moves to `MODE_B`. Any remaining ru_* or `KeepType` references elsewhere still need a search.

A test should pin down four things. Entering PW mode for the first time sets the PRF to the third listed value. A later `libDalvovikGetParam` with `PARAM_PRF` returns that value. A width change reaches the library as `PARAM_PW_WIDTH`, so `libGetPWBufferMax()` follows it. In B mode without duplex, the render branch is entered.